The four stage flags (purchase order, requisition stage, authorise-enquiry stage, enquiry stage) exist only as private fields on this view model. Views cannot bind to them, so stage-dependent UI never reacts. Expose them as bindable properties that raise change notifications.

The class already declares _isPurchaseOrder, _isRequisitionStage, _isAuthoriseEnquiryStage and _isEnquiryStage inside the Private Fields region, but nothing public reads or writes them. A binding in XAML has no property to attach to. Even if code sets the fields directly, the view is never told. The fix follows the pattern used across these ViewModelBase classes. I add a public bool property per field whose setter assigns the field and calls RaisePropertyChanged with a lambda naming the property, so a rename stays compiler-checked. The same plain pattern is being applied to many sibling view models (VesselId, CrewFullName, IsOverDue and others), so I keep it uniform.

I could skip raising when the value is unchanged, but the sibling properties don't check either, and an extra notification is harmless. Any code that assigns the fields directly should probably move to the properties so the UI updates. That still needs a look. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.